The framework tests include one that pins the exact cipher, mode and initialisation vector CFMain uses to store the saved password. That ties the suite to an internal storage detail rather than behaviour players see. This check should no longer be part of the suite.

The test SavedPasswordIsTripleDesAndDecryptsBack builds a fixed key from a hex string and encrypts a non-ASCII password through MEUtilities.encryptMsg with TRIPLE_DES in CBC mode. It then checks the result byte-for-byte against a TripleDES.Create encryption using the first eight key bytes as IV, and finally round-trips the text through decryptMsg. Any change to how the password is kept would break it, even if saving and loading still worked. I am dropping it outright rather than loosening it to a plain round-trip check, because the task is to stop the suite asserting this detail at all.

The neighbouring tests, such as ProfileIsSavedAndReloadedThroughPlayerPrefs, stay as they are. Other suites are shedding tests in the same pass: the login and bad-password server tests, the RectMove build test and the daily reward test. After the removal I need to look at whether the file's usings for the crypto and text-encoding types are still needed elsewhere in the file. The remaining tests should still build and pass on their own.